The update installer and the setup service can work out the ScreenBridge install folder differently from the rest of the product, which resolves it through the %ProgramFiles% environment variable. When they disagree, the updater may report that no existing version is installed, or the setup service may act on the wrong directory. Both should always target the same ScreenBridge folder.

Right now UpdateInstaller builds installRoot from Environment.GetFolderPath(SpecialFolder.ProgramFiles), and SetupService's Root property does the same. Everything else hangs off that root: currentExe via SafePath, and in SetupService the Tx recovery folder and Exe. If the shell-folder lookup and %ProgramFiles% point to different places in the context where these run, the installer fails its File.Exists check with the "未找到现有版本" message, and setup writes to a folder other components don't use. The probable cause is that other code reads the environment variable. I still need to check where, and whether 32-bit versus 64-bit hosting matters here.

I'll switch both places to Environment.GetEnvironmentVariable("ProgramFiles"). I'm not adding a helper that tries both sources, because that would let the folder change silently from one run to the next. One edge case remains: if the variable is missing, GetEnvironmentVariable returns null and Path.Combine throws. A test should confirm that the installer and SetupService compute the same root, matching %ProgramFiles%\ScreenBridge.